The HttpHelper tests check that a server-set cookie such as sid=abc shows up on a later request, but nothing covers cookies saved by hand from a raw cookie string. Nothing checks what the stored cookie string looks like for a host, or what the full cookie enumeration returns. Add test coverage for these so regressions in cookie handling get caught.

The existing test serves a response from a local listener and then asserts that "sid=abc" was sent back on the follow-up GetResponse6 call. That only proves the server-set cookie round-trips. HttpHelper also exposes SaveCookies, which takes a cookie header string plus a domain, GetHttpHelperCookieString, which returns the cookies for a URL, and GetAllCookies over CookieContainers. None of these is tested. I'll extend the same test right after the sid check, so the container already holds sid for 127.0.0.1.

I'll save "vr=1; lang=zh" for 127.0.0.1. Then I'll split the cookie string for http://127.0.0.1/ on "; " and assert the exact set lang=zh, sid=abc, vr=1. I'm sorting with OrderBy rather than relying on container order, which probably isn't guaranteed, so I need System.Linq. That pins down three things: both pieces of the saved string are parsed, nothing is duplicated, and the saved cookies merge with the server-set ones. Finally I'll check that GetAllCookies finds sid with Domain exactly "127.0.0.1", so enumeration reports the domain as is.